A batch of gameplay fixes has no tests to hold them. These fixes cover the blacksmith challenge, a second-city fight, spawning, the champion, the Energy Slash boss and the defensive elite. The behaviour that needs regression tests through the booted game is as follows:

- The blacksmith opponent must have real hit points even against a weak hero.
- The challenge must be lost if the last gladiator still stands when time runs out.
- Second-city trash must wear that city's gear.
- A spawn must wait until its spot is clear.
- The champion's timed slam must respect whether it is attacking.
- The Energy Slash boss must recover after being hit in its cooldown.
- A defensive elite must back straight away from a fighter who comes too close.

The town-level tests boot through `BootInTown`. It always builds the scene with the fixed `BuildScene`, rewrites the save and boots again. The existing blacksmith challenge test checks the wave sizes and the win. It never looks at the opponent's hit points. Nothing exercises a lost challenge, the second city's trash gear, spawn blocking, or the special behaviour of the champion, the Energy Slash boss or the elite.

Several bugs are being fixed.

- **Blacksmith lost check.** The check only counts `m_challengeKills` against the required kills. That counter counts mobs spawned, so a timeout with the last gladiator still alive was not a loss. The check must also look at the last spawned mob's `IsAlive`.
- **Blacksmith opponent vitality.** The opponent takes a truncated quarter of the hero's vitality. For a fresh hero that is below 4, which gives no hit points, so it is now kept at 4 at least. The test pins the result at 80 hit points.
- **Energy Slash boss.** When hit during its cooldown it sets `m_isAttacking` and never clears it. The cooldown coroutine now clears it unless a normal attack runs.
- **Defensive elite backing off.** It subtracts the target's position from its destination, which does not point away from the target. It should aim at its own position plus the offset from the target.

The champion's slam timing, the spawn probe's blocking rule and the second-city armour choice are probably fixed elsewhere too. I still need to look at those files for the exact rules.

I want these as tests through the real boot rather than isolated unit tests, because the bugs live in how managers, the pooler and the animators interact. The armour case needs second-city gear in the scene. Rather than a parallel boot helper, I give `BootInTown` an optional scene-building callback that falls back to `BuildScene` when null. That keeps every existing caller unchanged. The new test calls `BuildScene` first and then adds the remaining armours, helmets, swords and maces. The Energy Slash boss prefab needs detaching its sixteenth child so the slashes follow the fifteen the code expects. It also needs an `EnergySlash` component on the slash object. The boss enemy builder gains an `AudioSource` on the weapon part, probably because a boss attack plays a sound there.

Edge cases drive the setups.

- **Lost challenge.** Three mobs are killed with waits between them, the kill text is checked at 3/4 and the fourth is confirmed active. Then 40 seconds pass, past the timer.
- **Spawn blocking.** Two overlapping blocks sit on the first wave's zone centre. The spawn must not happen after one leaves, only after both. The probe is a kinematic trigger placed away from the zones so it only counts once moved.
- **Champion slam.** A theory with two cases: the hero near before the fight versus far away, and whether the slam trigger is set after four seconds in range.
- **Armour seed.** Seed 1 is chosen so the trash rolls exactly one helmet and two armours.

The assertions to pin down are these:

- The opponent's `TotalHitPoints` is 80.
- A timed-out challenge ends combat with the defeat banner and no win.
- The worn items are `Helmet 5` and two `Armor 5` clones.
- The mob stays inactive until both blocks leave.
- The Energy Slash boss is attacking again one second after the hero returns.
- The elite, approached from 1.8 units along z (inside the 3.5 squared threshold), keeps its x to three decimals and moves to a smaller z.